In the scrolling-text control's animation setup, the local value that holds how long each scroll pass lasts is called `width2`. The name reads like a second width, yet it ends up as a duration in seconds passed to both margin animations. I'd like it renamed so the setup code is readable and the difference from `width` is obvious. Scrolling should behave exactly as it does now.

Today the method resets `tbContent.Margin` and computes `width` as the grid width minus the text's actual width. It copies that into `width2`, flips the sign when it is zero or negative, and divides by 30 so the text moves at 30 px per second. It then uses the value as the `Duration` of both `taBackward` and `taForward`. Only `width` is a pixel distance, and it feeds the `From`/`To` margins. `width2` starts as a distance but is a count of seconds by the time the animations read it. Giving the two values near-identical names is misleading, so I'm renaming `width2` to `scrollSeconds` everywhere in this method.

I'm keeping this to a rename. The sign flip and the divide-by-30 stay untouched so the durations don't change. I'm not touching `width`, the guard `(tbContent.ActualWidth - GridMain.Width - btn.Width) > 0`, or the ±15 margin offsets. The variable is local, so nothing outside the method can refer to it. Behaviour doesn't change, so no new test is needed. If there is a check, it would confirm that 500 px of text in a 200 px grid still gives 10-second passes and that short text gets no animation.